The player profile code builds with warnings and has a misleading name. Two places store the return values of the Steam stats calls (storing stats and setting an achievement) in locals that are never read. The lifetime average for current and final score carries casts that add nothing. The flag that decides whether a game's accuracy figures replace the best-score ones is named as if it were about averaging misses. That misleads anyone reading the best-score update. Please tidy this without changing behaviour: no unused locals, no redundant casts, and a flag name that says what it decides.

Three things in this class need tidying, and none of them should change behaviour. When stats are pushed after a game, `stats.StoreStats()` is assigned to a local `result` that nothing reads. In the achievement path for Steam, `stats.SetAchievement(achievement.platformId)` and `stats.StoreStats()` go into `result` and `statsResult`, and neither is used. These produce unused-variable warnings and suggest someone checks the outcome, which nobody does. I'll call the methods as plain statements. I won't add handling for a false return. That would be a behaviour change, and the code already relies on the `UserStatsStored` and `UserAchievementStored` callbacks to learn how the store went.

Next is the lifetime averaging of `currentScore` and `finalScore`. Each field is assigned the cast expression directly, with no cast on the way back. So the fields already take a `ulong` result, and they are very likely `ulong` themselves. That makes the `(ulong)` casts on `lifetimeScoreData.currentScore`, `score.currentScore` and the `finalScore` pair redundant. I still need to check the declarations before dropping them. If either field turned out to be signed, dropping the cast would not compile or would change the arithmetic.

I'll keep the casts on `totalScores` and `(totalScores + 1)`. `totalScores` is used in plain int arithmetic elsewhere, so it is probably an int, and those casts keep the multiplication and division in `ulong`. That is what the existing comment about large score times large game count promises, and it stays accurate.

The third item is the flag `shouldAverageMisses`. Reading how it is used, it does not average anything. It is true when the best record has no same-colour hits, or when the best record's `GetAccuracy()` is below this game's ratio of same-colour hits to same-colour hits plus different-colour hits plus misses. When it is true, `numDifferentColorEnemiesHit`, `misses` and `numSameColorEnemiesHit` are all taken from the new score together. The surrounding comments already describe this as keeping the best accuracy from a single game. So the flag really answers whether the new accuracy is better, and I'll rename it `isNewAccuracyBetter`.

The rename is purely local: the declaration and its three uses in this method. The condition itself and its place before any best field is overwritten stay exactly as they are. The comment above it depends on that ordering.

On edge cases, the expressions compute the same values as before, so rounding, the divisor of `totalScores + 1` and the short-circuit on `numSameColorEnemiesHit <= 0` are untouched. A test should pin down that behaviour is unchanged. Feeding a known series of scores should give the same lifetime averages for `currentScore` and `finalScore`, including values large enough that the product would overflow 32 bits. For the best-score path, a test should check that the three accuracy fields are replaced together only when the new game's accuracy is strictly higher, or when the stored best has zero same-colour hits. On a tie or a worse accuracy, all three must be kept. The Steam calls are hard to unit-test, so for those I'll confirm the build is free of the unused-variable warnings and the calls still happen in the same order.